Two board problems in the jewel stage need fixing. When a newly dealt board has no run and no possible move, the game tries to deal again, but the board is already full and comes out unchanged, so the player may never get a playable board. Separately, when a falling column lands between two matching rows and links them, the result is scored as separate runs instead of one longer run. That costs points and breaks the combo maths. Both need correct behaviour and tests. Tests should also confirm that the board ignores swaps during the "ready" countdown.

In `Stage`, the new-board loop checks for a movable jewel. If there is none, it only calls `Arrange()` and tries again. The board is full at that point, so `Arrange` has no gaps to fill and every jewel keeps its category. The next check sees the same dead board, which probably leaves the loop spinning or gives a board with no move. Moving jewels around is not enough. Each jewel in `_freeJewels` has to go back through `_scribe.Read` so it gets a new category before `Arrange` runs. Keeping the reroll inside the scribe, not in a separate randomiser, means a test scribe still controls what the board becomes.

To test this without relying on chance, I make `PatternScribe` patterned for a set number of reads. It gets a `reads` count that defaults to `int.MaxValue`, so existing tests behave as before. Once the count runs out, reads fall through to the base scribe. I set `reads = 49`, which should cover one full board, so the first board follows Level.Board's pattern. I believe that pattern has no run and no move. A fix is right only if the test's assertion after `NewBoard` holds: some jewel must be movable. I wait until the stage has settled first, so that a refill still in progress does not use up the counted reads.

In `JudgeWithClassic`, the loop copies each jewel of a new sequence into the earlier cluster `old`, skipping only `j`. When the new sequence meets a jewel that already belongs to a different cluster, that cluster stays in `_setOfSequences` and is scored separately. Two rows joined by one column should become one run. So for each jewel I look up its cluster. If it has one, I fold all of that cluster's jewels into `old` and remove it from the set. I also skip jewels already in `old`, so the merged cluster holds no duplicates.

The merge test builds column 3 with yellows to clear and reds above them. It also puts reds at rows 4 and 5 on the left, plus one at (3,6). The drag from (4,5) to (3,5) clears the yellows. The reds then fall so they link both rows and the jewel beneath. The expected score is 200 for the yellows, 800 for a single run of seven, and 220 for combo 1. Any split scoring would change the total. I wait until `maxCombo >= 1`, not a fixed delay.

The countdown test sets `playCount = 6` and starts the level. It waits until the first ready/go element is active, places a board, and drags. Then it asserts that the same jewel is still at (2,4) and the score is 0. I set up the board only after the countdown appears, so the drag really happens during the countdown.